A DOValue step in a DOTweenSequence without UseFromValue tweens a Graphic's colour backwards, from ToValue to FromValue, so it finishes on the wrong colour. It should tween from the Graphic's current colour and end on ToValue, as the other tween types do.

In the DOValue branch with UseFromValue off, the getter returns ToValue and the end value passed to DOTween.To is FromValue. That makes the Graphic start at ToValue and land on FromValue. The comment even describes this as running "the other way". When FromValue is left at its default, the image ends on that default instead of the configured colour. The UseFromValue branch already targets ToValue, so only the non-From path is inverted.

I'll make the getter read the current colour when the target is a Graphic, cast to Vector4, and fall back to ToValue otherwise. The end value becomes ToValue, and I'll reword the comment to match. I'm not swapping the getter to FromValue, because then FromValue would matter even with UseFromValue off. A test should put a DOValue step on an Image with a ToValue of red, play the sequence, run frames past the duration, and assert the image colour equals red.